With the data display set to round down or up, exact readings come out one step off. For example, 0.58 per mille with a conversion factor of 2.0 should show 0.29 mg/L but shows 0.28 when rounding down, and 2.20 per mille can show 1.11 instead of 1.10 when rounding up. The cause is floating-point error in the rounding. Exact results must stay exact in both rounding modes. The test for the data display dialog should also prove that the factor and rounding chosen there are the ones the next read of the data memory uses. Today it only checks what is saved to the registry.

The rounding code handles ROUNDING "2" (down) and "3" (up). It multiplies the value by a power of ten for the number of decimals, applies Math.Floor or Math.Ceiling, and divides back. A comment there already admits the flaw: a value like 0.29 scales to just under 29 and floors to 0.28. Ceiling has the mirror problem. When the scaled value lands just above an integer, as 1.1 times 100 probably does, it steps up to 1.11. So a measurement that divides exactly by the factor is shown wrong in either direction. That matters for a device whose readings end up in printed reports.

I plan to round the scaled value to nine decimals before Floor or Ceiling. The display needs only a couple of decimals, so nine places removes the binary noise and changes no real value. A value that truly sits between steps still floors or ceils as before. I considered switching the computation to decimal. That would touch the division by the conversion factor and every caller that passes doubles in. An epsilon added or subtracted would need a different sign per direction and a chosen tolerance. Math.Round to nine places is one consistent call in both branches, and the default branch stays as it is. Values that really lie within about 1e-9 of a step would be snapped onto it. At this display precision that is not a realistic reading.

The dialog test currently starts without a device, so it can only check the registry: COLHD1, COLHD2, POLICE FORCE, the invalid factor "9" falling back to "2.1", and ROUNDING "3". I keep all of that. I wrap it in a simulated device with unit = 1 and two records, 58 and 220, and connect through GeraetTests.Verbinden instead of StartenOhneGeraet. This lets the same test go on to read data. The test comment notes that 0.58 and 2.20 per mille divided by 2.0 are exactly 0.29 and 1.10. These are exactly the inputs that expose the Floor and Ceiling error.

Opening the dialog, setting a factor and a rounding radio button, pressing OK and waiting for it to close repeats, so I pull it into a small helper. Its wait should match only a visible dlgDatenanzeige. That probably keeps it from catching an instance from the earlier step that is still closing. To read the grid I reuse AlleDatenLesen from DruckenTests. It is private today and has to become internal. It returns column 3 of each row, newest first, so the expected order is 1.10 then 0.29.

The test should pin down these points. With factor 2.0 and round-down, a read yields exactly 1.10 and 0.29. After switching to round-up with the same factor, clearing the display with pbAnzeigeLoeschen and reading again gives the same two values. Clearing first ensures the second read really recomputes with the new rounding rather than showing old rows. Together the two reads show that the dialog's choice drives the next read, and that exact values survive both directions.

Elsewhere, the existing block-reading test with a 2.1 factor and round-down expects 0.35 to become 0.16. That is a true floor of 0.1666…, so the change should leave it alone, though I will recheck it.